The DG gauge needle pivots from the wrong point whenever DGArrow starts before DGAnalog. Its pivot is read from DGAnalog.Center, which DGAnalog only fills in during its own Start. The needle should turn around the middle of the dial no matter which component starts first.

In its Start, DGArrow computes Size and Position from DGAnalog's static layout fields. It then converts DGAnalog.Center to pixels for the pivot. DGAnalog sets Size and Position as static initial values, but it computes Center only in its own Start, which Unity may run after the arrow's. In that case the arrow reads a stale or default Center and pivots from the wrong spot. The speedometer and distance arrows have the same dependency on their dials.

I could force an order through script execution order or move the dial's Center computation earlier. Both keep a hidden coupling between the two Starts. The arrow already holds the pixel rect of the dial, so I set Center = Position + Size / 2.0f and drop the read of DGAnalog.Center completely. I probably want to confirm this matches how DGAnalog defines Center. I'll also update the comment in DGAnalog and apply the same fix to SpeedoArrow and DistanceArrow. A test should check that the arrow's pivot equals the middle of the dial's rect when the arrow's Start runs first.